The command classes still use constants from the old geometry library, such as VERTICALKIND for text direction and DATAKINDS for element kinds. This file needs to stop depending on that library and use the project's own definitions, so that the library can be dropped from the build.

In this command, the constructor passes (int)VERTICALKIND.VERTICALKIND_HORIZONTAL to the base as the text direction. The hatch element it builds gets (int)DATAKINDS.DATAKIND_HATCHING as its DataKind. Both enums come in through using LibGeo2D, and that is the only reason this file references the library. The sibling command classes are moving to CommonDef.StringYoko/StringTate for direction and BaseDef kinds for data kinds. So I'll use CommonDef.StringYoko here and BaseDef.FIG_HATCH for the firring hatch, and remove the using. I'm not keeping a local alias for the old enums, because that would hide the dependency instead of removing it.

The risk is the numeric values. Saved data and code that reads DataKind may compare against the old hatch value. I still need to confirm that FIG_HATCH is the value the rest of the project treats as a hatch, and that StringYoko matches what the base constructor expects for horizontal text. A test should build the command and check two things: horizontal text comes out when the aspect is AUTO and the box is wider than tall, and the created firring has DataKind equal to BaseDef.FIG_HATCH.